The main window's "View log" button does nothing when clicked. It should open the debug log window so users can watch what is logged while it is open. Also, after closing the popup options dialog, the main form's controls should show the settings just chosen.

Right now viewLog_Click_1 is an empty handler, so the button is dead. The new log appender exposes an open method that takes the settings file. I pass it hotkey_sett, the settings object this form already holds, so the window can keep its own settings. That helper creates the appender only once and keeps the window alive when the user closes it. Repeated clicks should therefore just show and activate the same window. A test should click the button twice, check that one visible window appears, and check that a user close hides it rather than disposing it.

After the options dialog, the handler writes the choices into tn_settings.inst and then calls load_save with the load direction. The direction I want is to_ctrl, which pushes the live settings into the controls. Load probably re-reads stored values and could drop what was just set. A test should pick a non-default fg_on_other_app value and confirm the controls reflect it afterwards.